Several callers, mainly the configurator's screens (132), the parts configurator (099) and the mulling options form (165), refer to members that the shared enums in ZALDETIA.CommonLibrary do not have. For example, they use SoftwareMode on LineItemControlDictionaryTypes, a Failure message level, and a line photo and thumbnail image kind. Because those names are missing, these callers cannot build against the library. The enums should accept every name the callers use. Values that already exist must keep their numbers, so stored and compared data still means the same.

Today these enums stop at their last existing member. LineItemControlDictionaryTypes ends at Software. The fractions enum ends at the _64 alias of SixtyFour. The message-level enum ends with MinorNote, FullLog and Medium, which follow FatalError. The image-kind enum ends at TouchQuoteSignedDocument = 15. The None/Partial/Hardware enum ends at Hardware. The callers need extra member names on each, and the sibling enums in the other libraries are getting the same kind of appended members.

For each new name I have to decide whether it means an existing value or a new one. Where the meaning matches, I make it an alias. Failure is FatalError, because the parts configurator raises it when a line's part is gone and the update cannot continue. LIJPEG is Jpeg, because the touch quote's camera produces Jpeg. In16ths and Sixty4ths are Sixteen and SixtyFour. Where nothing existing fits, I append a new number after the current last one. That gives SoftwareMode = 2, LIThumbnail = 16, and Tier0 = 3 and Tier2 = 4. ThirtySecondsOver = 4 probably needs a check that 4 does not clash with a fraction member's value. Every addition gets an explicit value or an alias at the end of its enum, so no implicitly numbered member shifts. MinorNote, FullLog and Medium in particular stay where they are.

Aliases do have a cost. Enum.ToString and GetName on a value with several names may return either name. So any code that persists or displays these enums by name still needs a look. A test should pin the numeric value of every existing member, confirm that each alias equals its target, and confirm that the new members land on their stated values.